The packaging box screen only offers returned materials from the task currently in work. Tasks in the task list are synchronised partially, and they come without their returned materials. As a result, materials returned on other tasks, such as a closed one, never show up and cannot be put into a box and sent. The box should offer the returned materials of every task the program holds, including partially synchronised ones.

The task sync builds one multi-request. It adds task rows, time constraints, type parameters and contacts, and returns early when `partial` is set. `QrReturnedMaterial` is added only after that return, next to `QrUsedMaterial`, so partially synced tasks never get returned materials. The packaging box (PackageboxManager) draws its list from each task's returned-material history, so it sees only tasks held whole, which in practice is the task in work. The simplest fix is to add the `QrReturnedMaterial` sub-request before the partial return, and drop it from its later spot so it is not requested twice. Making the whole sync non-partial would pull far more data than needed. I also update the comment that lists what partial mode requests.

ParseResult fills the returned-material field from this request. It probably needs a check that it now reads the data for partial tasks too and does not assume the full set of sub-requests. The test should pin down that a material returned on a closed list task (1301) appears in the box. It should also check that, once the box is sent, the material is no longer offered after the next task sync.